Calling Html.ImgEditManager() from an MVC view returns null, so the image editor cannot be set up or rendered. Embedded resource addresses for it also come back null. Both overloads should return a usable editor bound to the view's helper, and resource lookups should yield real addresses, as the thumbnails helper is meant to.

Right now every member of this HtmlHelperExtensions is a stub. Both ImgEditManager overloads return null, GetResourceWithLics returns null, and GetResourceName returns null. The parameterless overload should delegate with validateLicense set to true. The two-argument overload should record the flag on ImgEdit's static ValidateLicense, build a new ImgEdit around the helper, keep it in _currentImgEdit and return it. The ImgEdit(HtmlHelper) constructor is being filled in alongside this. Because ValidateLicense and _currentImgEdit are static, the most recent call wins across views. I accept that here because it matches how the thumbnails manager handles its own state.

The other file also declares a static HtmlHelperExtensions in the same namespace, so both declarations must become partial to compile. That lets GetResourceWithLics return the shared CreateResourceResolver instead of keeping a second copy. GetResourceName should ask for the address unencoded. It goes through HtmlHelpergetResourceWithLics, an unclear name, and I still need to check that member exists and has the (Type, string, bool) shape. Tests should pin down that ImgEditManager returns a non-null instance tied to the helper, and that the one-argument overload passes true.